Two device tests are weak. The store test only checks the reminder's message when entering the store, not when it fires, so a wrong schedule time would go unnoticed. The code-scanner test picks its arena by the lack of a blade configuration, which does not clearly mean the arena whose accessory unlocks it. Both should test the actual intended behaviour.

In the store test, entering STORE schedules exactly one new local notification. The test checks that its Message matches the "notification_new_store_items" token but says nothing about its Time. The reminder is meant to fire when the week's store list ends, so I want to confirm it lands seven days out. The exact scheduling instant isn't known, so I record DateTime.Now before GoTo and assert reminder.Time falls in the range from that moment plus seven days to the current time plus seven days. That range is inclusive at both ends and tolerates the time that passes during the transition. A short comment explains the seven days.

In the scanner test, the arena comes from the first descriptor whose id has a null blade configuration. That is an indirect proxy, and it can probably match an arena that isn't the one gated by a scanned accessory. What I actually mean is the arena locked at the start, so I select the one ArenaDesc with Unlocked false using Single. Single also fails loudly if there are none or several, which pins that assumption about the starting state. Nothing else needs to change.